The startup diagnostic in the test program prints the saved music volume as a raw float, so the "At start" line can show long or inconsistent decimal output. That makes the log harder to read and to compare between runs. The volume should always print with a fixed two decimal places.

Right now the "At start" line joins PlayerPrefs.GetFloat(MyGameMgr.OPTION_MUSIC_VOLUME, 0.4f) straight into the string, so the float uses default formatting. A default of 0.4f or a value set through the slider can come out with extra trailing digits, or in a different form on another runtime or culture. Anyone comparing this console output, or a check that matches it, will see noise. AutoRun is an int, so only the float is affected.

The smallest fix is to format the float right where it is printed with the "0.00" format string. I am not rounding the stored value or changing how it is saved. I leave the slider logic and the other log lines alone. One thing still needs a look: "0.00" honours the current culture's decimal separator, so on a comma-locale machine it prints a comma. If that matters, I should pass an invariant culture. A check should confirm the default prints as 0.40.